In SmallGear's wind-handling code, two local variable names are misleading. `offsetDT` suggests a time delta, but it holds the screen-space distance the pointer has moved since the press began. `worldScreenToPoint` holds the gear's centre projected to screen space. Rename both so the drag and angle math reads clearly, with behaviour left exactly the same.

In the update path, the code subtracts `_startPressPos` from `_currPressPos` and compares the result's `sqrMagnitude` against 100.0f, which is the "less than 10 pixels counts as holding still" check. The variable holding that difference is called `offsetDT`, and the "DT" wrongly hints at delta time. In `getCurrentWindAngle`, the result of `Camera.main.WorldToScreenPoint` on the gear's transform position is stored in `worldScreenToPoint`. That name echoes the API call but does not say that the value is the gear's centre on screen, which is the origin the Atan2 angle is measured from. I'll rename them to `pressOffset` and `centerPos`, since those say what each value means in the math.

Both are locals, so the change stays inside their methods. I only need to update every use within each scope: the sqrMagnitude comparison in one method, and both Atan2 arguments in the other. Nothing else in the file should reference these names. The threshold, the Atan2 argument order and the 0 to 360 mapping stay as they are. Because behaviour does not change, existing tests of the hold-still detection and the wind-angle sectors should pass untouched. No new test is needed beyond confirming the code compiles.